The application dropdown shows the same application several times, because the instrument reports one item for each spelling of an application. Each application should appear only once, while still listing only the applications the chip definition allows (or all of them when it lists none).

Today the loop over env.Applications adds every item whose ApplicationType passes the chip-definition mask check. When ChipDefinitionApplicationTypes is 0, the check lets everything through. The instrument returns several VelnoRiaApplicationItem entries that share an ApplicationType and differ only in spelling, so comboBoxApplication ends up with duplicate entries. The fix is to also skip any item whose ApplicationType is already in the combo's Items. I keep the first spelling seen, and I keep the existing mask condition unchanged. I check against comboBoxApplication.Items directly with Cast and Any rather than keeping a separate set. The list is small, and this keeps the dedup next to the add. That needs System.Linq.

The selection logic that compares app.ApplicationType to info.Application sits inside the same branch. So a later duplicate spelling can no longer become the selected item; the first one wins. That is probably fine, but it is worth confirming. A test should feed two items with the same type and check that there is one combo entry. It should also check that the mask filtering still works, and that the matching type still gets selected.